The heat-recovery check in the DIN 18599 P3 calculator compares each residential ventilation domain's system type against `RVSystem.ExhaseFan`, a member the reworked RVSystem enumeration no longer has. Exhaust-only domains must again be excluded from heat recovery, as the existing comment intends, so that results are computed correctly and the project builds.

In two places, the calculator loops over residential ventilation domains and reads `bRVHeatExchanger` from the linked RV unit into `bWithHeatRecovery`. It then forces that flag to false for exhaust-only and supply-only systems. The supply-only branch already uses `RVSystem.SupplySystem`. The exhaust-only branch still names `ExhaseFan`. The related utilities switch over a new set of members: `ExhaustSystem`, `SupplyAndExhaustVentilationSystem`, `AirHeatingSystem` and `SupplySystem`. So the old name is probably gone from the enumeration. The member that means "exhaust only" is `ExhaustSystem`, so both comparisons should use it.

The rest of the logic can stay as it is, because the comment already states the rule: exhaust and supply systems never count as having heat recovery, even when the unit reports a heat exchanger. I also check for any other use of `ExhaseFan` in this calculator. A test should cover two cases with a linked unit whose `bRVHeatExchanger` is true. An `ExhaustSystem` domain should end up without heat recovery. A `SupplyAndExhaustVentilationSystem` domain should keep it.